When a user edits a saved declaration and then clicks "Crea file telematico" without saving first, the telematic file is built from the last saved data and the edit is silently left out. The file should always reflect what the form currently shows.

Today the "Crea file telematico" handler checks only that Dichiarazione() is not null, meaning the declaration was saved at some point. It then goes straight to Uscita(CreaTelematico). The generator probably reads the stored row, so any change typed into the form since the last save, such as a new DESCRIZIONEMERCE, never reaches the file. My fix is to save first and continue only when Salva() succeeds. That way a save that fails stops the export instead of producing a file from stale data. I prefer this to warning the user about unsaved changes, because creating the file already implies they want what is on screen.

To pin this down I extend the existing test that ends with lblAnomalia visible. It sets the description to "Semilavorati", chooses Cartella() in the folder browser, and answers both the folder dialog and the notice that follows. After clicking the button it reads DI2023_01234567890_7.txt and asserts that the 12 characters at offset 1902 + 503 are "SEMILAVORATI". That shows the unsaved edit reaches the file, uppercased. The assertion also confirms that the anomaly being shown does not block the save.